When someone who is not signed in tries to download an episode of a VIP album, the download should be refused. They should see the toast "该剧集仅限VIP会员下载", and no download task should be created for that album. No test covers this today, so a regression could quietly let such downloads through. I want an end-to-end test that pins this behaviour down.

The existing tests in this class start the app, wait until a page controller and the opening script are ready, then drive the UI directly. I'll follow the same pattern. I open the download panel for album 10003, which is VIP because of its pay mark, with no user signed in. Before clicking, I wait for two things: the definition label to be filled in, and the first TVSerialEpisodeItemViewer's MenuButton to be enabled. Clicking earlier would be a race and would not test the refusal.

After the click, I wait for the current toast to show exactly "该剧集仅限VIP会员下载". The toast alone isn't enough, because a task could still be queued behind it. So I also ask the VideoDownloadService for its tasks, wait for the callback, and assert that no task has albumId "10003". The panel is a widget that would leak into later tests, so I hide WidgetType.DownloadIndex in a finally block. Since only this test is being added, I'm assuming the refusal already works in the current code. If the test fails, the download path needs a closer look.